The friend-search popup command still talks to the UI through the old constants (UIMessage.MSG_UI_*, LayerType.LayerPopup) and the Messagepage enum, and imports namespaces the project is moving away from. The other page commands are moving to the UIMediator/UIType notification names, and this command needs to follow. It should keep working the same: the cancel button and a friend pick should close the search popup, and a pick should open the correct share page and pass it the chosen user. Nothing should still depend on the retired UI manager or its message constants.

Right now DToSelectSearchCommand removes DToSelectSearchPage with UIMessage.MSG_UI_REMOVE_VIEW on LayerType.LayerPopup and opens share pages with UIMessage.MSG_UI_SHOW_VIEW. To decide where a picked friend goes, it compares selfproxy.Messagepage with the Messagepage enum values ShareMessage and Share4DMessage. It imports RALNOZA.Core.Manager.UI, qy and XsBase.XsMediator only to reach those old names. The rest of the codebase is moving to UIMediator.UI_SHOW_VIEW, UI_REMOVE_VIEW and UIType.LAYER_*. For example, QCLoginCommand, QCTelRegistCommand, DemoShareCommand and PayPOPSetPasswordSuccesCommand all switch over the same way. A command that still sends the old names would probably not be heard by the new UI layer.

I'll switch each notification to its UIMediator counterpart and use UIType.LAYER_POPUP for the popup layer. I'll also drop the three old usings and keep RALNOZA.Core.Manager. For the page check I'll compare Messagepage against ShareMessagePage.NAME and Share4DMessagePage.NAME rather than keep the enum. That ties the check to the same name string that is already passed to UI_SHOW_VIEW, so the page identity comes from one place. Keeping the enum would mean holding on to a type from a namespace I'm removing.

The risky part is the Equals check. Whoever sets selfproxy.Messagepage before opening this popup now has to store the page NAME string, not an enum value. If it still stores the enum, Equals against a string quietly returns false and a friend pick does nothing. So the code that sets Messagepage, probably in the share page commands and the proxy, needs a look and likely the same change. The order of the sends has to stay as it is. First the search popup is removed, then the share page is shown, and only then is the user sent to ShareMessageCommand or Share4DMessageCommand with BACKADDFRIEND_BTNCLICK. The comment there explains that the share page must exist before its command runs.

A test should cover each path. With Messagepage set to ShareMessagePage.NAME, a pick should remove DToSelectSearchPage on LAYER_POPUP and show ShareMessagePage, in that order. After that, ShareMessageCommand should get the user with BACKADDFRIEND_BTNCLICK. The same should hold for the 4D path. With an unrecognised Messagepage value, nothing should be sent. Cancel should send only the removal.